When two entries sound alike, the Guth result is a raw cost, yet it is checked against percentage bands. Grades therefore depend on absolute cost, not how much of the name differs, and a -1 result is graded Hazardous. Grading should use a similarity percentage relative to the first entry's length.

Inside the Soundex/Metaphone branch, I store Guth(e1, e2) in m_matchPercent and compare it with 20, 50 and 90. Those bands only make sense for a percentage, but the value is a cost where lower means closer. A two-character difference grades the same for a short name as for a long one. A -1 is below 20, so it grades Hazardous, as the current comment says. I turn the cost into a percentage of e1.Length by computing 100 - Guth * 100 / e1.Length, keeping the existing bands. With the multiply before the integer divide, truncation happens only once.

For -1, the result is at least 100, so it skips all three bands and falls through to the later tests. I will rewrite the comment to say this. An empty e1 would divide by zero here, so I still need to check whether earlier code rules it out. Tests should cover a short and a long pair with the same cost landing in different bands, values at the 20/50/90 edges, and -1 no longer giving Hazardous.